Constructor hook delegates for the bestiary element classes, such as NPCNetIdBestiaryInfoElement's orig_ctor and hook_ctor, sit in the same class body as the method hooks. I want these static hook classes split so that the constructor delegates can be declared in a separate part of each class. Code that uses On.Terraria.GameContent.Bestiary.NPCNetIdBestiaryInfoElement must see exactly the same public delegate names and signatures as it does today.

Right now NPCNetIdBestiaryInfoElement is a plain static class. It declares orig_ctor(self, int npcNetId) and hook_ctor(orig_ctor orig, self, int npcNetId) right next to orig_ProvideUIElement and its hook. The sibling classes NPCPortraitInfoElement, NPCKillsTracker and the evil-biome background element mix things the same way. To move the constructor delegates out of this body while keeping the type's identity, I make the class static partial. Then I drop orig_ctor and hook_ctor from this part and leave orig_ProvideUIElement and its documented hook in place. I don't rename anything, because callers and any events that still refer to hook_ctor need the same names and signatures.

The risk runs both ways. If no other part declares the two delegates, anything that uses hook_ctor stops compiling. If two parts declare them, C# reports a duplicate member. So I need to make sure the delegates end up declared exactly once elsewhere, still marked EditorBrowsable Never and with the same signature. A test should check by reflection that NPCNetIdBestiaryInfoElement exposes one hook_ctor taking (orig_ctor, the element, int).